Several test classes each carry their own copy of the reflection code that fetches the running DiplomacyFeature through its static _activeOwner field and reads its private fields. The duplicates drift in naming and binding flags. The test suite should have one shared way to reach the running feature and its private state.

Right now I count five test files, each with its own helper: a private Feature property, a generic Feature<T>, a Field<T>, and inline lookups inside MakeVassal and the vassal-contract test. All of them read the static _activeOwner on DiplomacyFeature, then read an instance field such as _relations, _coalitions, _playerCoalition or _lastProcessedDay. One copy even uses a combined Static|Instance flag set for both lookups. If the field names change, every copy has to be found and fixed. Since every test already runs through HostSession, I'm putting one internal static Feature property and one generic FeatureField<T>(name) on it. I'm not making a separate utility class, because HostSession is what starts the running plug-in, so the lookup fits there.

The callers then drop their local helpers and use HostSession.Feature or HostSession.FeatureField<T>. The Call helper still invokes private methods itself, but on HostSession.Feature. The cast in FeatureField<T> should match what the callers expect: IDictionary, the typed Dictionary types, or int. Reading _activeOwner assumes a session is active, and the tests already rely on that. The existing tests cover this change. They must still pass unchanged, including the assertion that _lastProcessedDay equals World.Day.